Importing roles and users from an XML file has two problems. A role that has no Permissions element makes the import fail instead of simply keeping that role's existing permissions. Also, the Facsimile OCR counter totals (the TotalCount small, large and paper-size values) never show up on imported users. Roles without permissions should import cleanly, and the OCR totals should be read like the other counters. The same fix belongs in each of the import implementations.

In the role import, `info.Element(_rbacNameSpace + "Permissions")` returns null when a role has no Permissions child. The `.Elements(...)` call on that null then throws, so one sparse role breaks the whole import. If I switch to `info.Elements(...).Elements(...)`, the LINQ to XML extension over a sequence gives an empty result when Permissions is missing. `newPermissions` is seeded from `role.Permissions`, so such a role keeps what it has. A side effect is that several Permissions blocks under one role would all be read, which seems harmless. I prefer this to an explicit null check because the chain stays one line and it matches the sibling implementations, which need the same edit, including the one that replaces permissions instead of appending.

The OCR counters ask `GetElement` for "OCR Counter". XName rejects a local name with a space, and a sibling implementation notes that its `GetElement` catches that failure and returns null. This file's `GetElement` probably behaves the same way, so the three TotalCount calls silently add nothing. Asking for "OCRCounter" fixes it, on the inference that the export schema probably uses that name. That is worth confirming against a real export. I also drop the now-stale comment in the sibling that explains the space. Tests should check that a role without Permissions imports without throwing and keeps its permissions. They should also check that a user with a Facsimile/OCRCounter node gets its TotalCount smallCount, largeCount and paper-size values.